The TalveTix launcher always looks for and starts TalveTix.exe under a fixed C:\TorriNor3D folder. When the install root is configured elsewhere, it cannot find or run the installed copy. It should use the same configured install directory the installer itself uses.

In UpdateTorriNor the existence check and the ProcessStartInfo.FileName both use the literal C:\TorriNor3D\TalveTix\TalveTix.exe. The install root now comes from InstallProgramBase.dirPrincipal, which can be overridden by the TALVETIX_DIR environment variable. So with a relocated root, the File.Exists check keeps failing, and InstallOrUpdate runs on every call. Then Process.Start points at a path the installer never wrote to. Both places need to build the path from dirPrincipal instead.

I'll use Path.Combine(dirPrincipal, "TalveTix", "TalveTix.exe") instead of string concatenation with backslashes. That matches how the other installer classes are being moved off manual separator joins, and it copes with a root given with or without a trailing separator. I still need to look for other hardcoded C:\TorriNor3D references in the project. A test should set TALVETIX_DIR to a temp folder containing TalveTix\TalveTix.exe and check that the existence check and the launched file name both resolve under that folder. A run without the variable should still resolve to C:\TorriNor3D.